The wrong-serial RegisterNow test depends on test order. The count of tries is shared by the whole process, so an earlier test, such as one opening Help > About in the main window, can leave a try already counted and throw this test off. The test also leaves the splash's NumberOfTries changed for later tests. It should pass in any order and leave shared state as it found it.

Right now RegisterNow_WrongSerialCountsTriesUntilTooManyTries sets Registered, TooManyTries and NumberOfTries on a fresh SplashScreenClass and then drives the dialog. Afterwards it only clears TooManyTries, because the program's own start ends the process while that flag is set. The class instance is new, but NumberOfTries and a module-level TotalTries in SplashScreenModule behave as process-wide state. So an earlier test that goes through the main window's Help > About probably leaves TotalTries above zero, and this test's count of wrong tries starts from the wrong place. NumberOfTries also stays at 2 for whatever runs next.

I'll save NumberOfTries before changing it and put it back at the end. I'll zero TotalTries both before the dialog opens and after it closes. TotalTries does not seem reachable from the test directly, so I'll set it by reflection, looking up the module type through the SplashScreenClass assembly, and I need to confirm the field name matches. The test should then show the same number of wrong tries before TooManyTries is set, whether it runs alone or after the About test.